Building a GET URL from an object gives different query strings depending on the host's culture and on how dates are read back. On a French machine a decimal such as 1.5 can come out with a comma. A DateTimeOffset can lose its ISO form, its fractional seconds or its offset. Query values should match exactly what the JSON serializer wrote, on every machine.

Both URL builders, HttpGetUrlBuilder and GetUrlBuilder, serialize the object to JSON, read it back into a JToken and flatten it into query parameters. Two things make the leaves depend on the host. First, the default JsonTextReader settings turn ISO date strings into DateTime values, so the original text, with its milliseconds and "+02:00" offset, is replaced by whatever that value formats to. Second, leaves are written with token.ToString(), which probably follows the current culture for numbers and dates. I will set DateParseHandling.None on both readers so dates stay the exact string the serializer wrote. I will also write leaves through JValue.ToString(CultureInfo.InvariantCulture). Fixing it this way at the reader and the leaf keeps both builders alike without any formatting rules of our own.

The test should switch CurrentCulture to fr-FR and restore it in a finally block. It should pass a DateTimeOffset that has milliseconds and a non-zero offset, plus a decimal 1.5. It should then assert that both builders give the same encoded URL, with the full ISO timestamp and "1.5".